In the equipment bag's sort/filter panel, choosing the mantle or decoration kind shows an empty list, because those kinds match no equipment type in the tables. Each of those toggles should list the real pieces of its slot. The body toggle should keep its Mantle label, so players can narrow the bag to gloves or body armour.

The Cfg equipment-type enum gives the game's names MANTLE = 6 and Decoration = 7. The comment beside them already says that a value past the declared members matches no table row. So a filter built from those names probably finds nothing, and the list goes empty. The declared slots run from TYPE_WEAPON = 0 to TYPE_BELT = 4, with GLOVES = 4 and Armor and CHEST at 2. I will point MANTLE at 2 and Decoration at 4, so both reuse existing slots. I prefer that to adding new members or new table rows. The game only uses these names as aliases, and the other aliases in that list already share values the same way.

The test goes into the existing EquipTests flow, before Develop, and it reuses the cap. First it waits until the bag is open with the cap's row. Then it opens Sort, picks TypesEquip3 and confirms, and waits until a freshly added gloves piece (3006) is listed and the cap is not. Next it picks TypesEquip1 and checks that the Sort label reads "Mantle-". Finally it picks TypesEquip4, probably the heads, so the cap is back on the list for the development steps that follow.